Tweens misbehave in several related ways, especially when a pooled instance is reused. Rotations such as 350° to 10° on Y take the long way round with the default linear ease. A reused slot can keep the orient-to-path, delay-on-loop or delay-on-ping-pong settings of its previous tween, and a tween created without auto-play starts running anyway. SHAKE and PUNCH drift further on every frame. A zero-length tween produces NaN. Orienting a straight move throws. Ping-pong overshoots its start on the final loop. Every tween should start fresh and finish on exact values.

Every Initialize overload calls InitializeZTweenValues first and InitializeZTweenProperties second. The comment on the properties method says it must run after the value setup, but that is backwards. The value setup reads actionType and the vector flags to decide whether to pick the closest rotation. On a pooled instance those fields still hold whatever the previous tween left there. So I am swapping the order in every overload and correcting the summary to say the properties step runs before the value setup.

The rotation branch has a second problem. It builds valueZTweenTo through GetClosestRotation but computes valueDiff from the raw valueTo. The LINEAR and QUAD eases read valueDiff, while the other eases read valueZTweenTo, so the same rotation turns the short way under one ease and the long way under another. I will derive valueDiff from the adjusted valueZTweenTo. An alternative is to make the LINEAR and QUAD eases use the end value, but that would leave valueDiff as a trap for SHAKE and PUNCH, which need a correct difference.

The reset in InitializeZTweenProperties is incomplete. It clears the delay length and the ticks but never resets isUseDelayOnLoop, isUseDelayOnPingPong or isOrientToPath, so a slot inherits them. I will clear all three. I will also set _isPause to true, so a new tween waits for Play. That way a tween created with auto-play off stays still. Auto-play probably calls Play right away, which is how the tween comment puts it, but I still need to confirm that the manager's activation path does this.

The update loop has some ordering slips. In the loop-delay branch, tick is set to timeLength before tickOnFinishLeft = tick - timeLength, so the carried-over time is always zero. The ping-pong delay branch does the same thing with -tick. Swapping each pair fixes both. On the last ping-pong loop, tick is currently left below zero and not folded back, so the final write lands slightly past the start. Clamping it to 0 makes that write exact. The ratio divides by timeLength even when it is zero, and the existing zero guard only runs on the frame a delay ends. I will guard the division directly: forward gives 1 and the ping-pong return gives 0.

SHAKE and PUNCH currently reassign valueZTweenTo = valueZTweenFrom + valueZTweenTo on every frame, so the target keeps growing while the tween runs. I will stop mutating state there and pass valueDiff to CalculateTweenOnAnimationCurve, following the pattern that LINEAR and QUAD already use. This probably relies on that helper adding a scaled change to the start value, which I should check before relying on it. Orientation also calls GetPoint, which only makes sense for a path tween. Gating all four orient branches on isUseArrayValues stops a straight move with orient-to-path set from failing. Alongside this, the manager needs guards in PauseAll, ResumeAll and DisposeAll for the case where no tween has been made yet. It also needs the quaternion-to-euler conversion fixed and the sprite cross-fade vector flags corrected so blue is tweened.

The tests should cover several cases. Fill the pool with oriented float tweens, dispose them, and then check three things: a reused slot rotates 350° to 10° the short way under a sine ease, a path move faces forward, and a non-auto-play tween holds its value until Play. Separate tests should cover a plain linear short-way rotation, a quaternion target ending at the expected euler angles, and a colour cross-fade reaching full blue. The last should check that SHAKE returns to its start, a zero-length tween ends without exceptions, and an oriented straight move ends without exceptions.